The queued copy, device refresh and device player-open commands still rely on old Garsavel-era pieces: an operation interface that lives in the client application and a Garsavel status window. They also pull in namespaces they do not use. The rest of the code base now runs queued jobs through the shared Days-level operation contract and shows progress in the Lrd status window. These commands should fit that model so the task queue can list, find and cancel them like every other job. They should also build without the leftover Garsavel dependencies.

Right now GarsavelFileCopyClass, LrddDeviceRefreshCommand and LrddDevicePlayerOpenCommand all implement Days.ClientApplication.IGarsavelOperation. The copy class also creates and keeps a GarsavelStatusControl as its progress window. The task runner in the Days namespace casts queued items to ILrdOperation before calling Cancel and waiting on them. An object that only implements the old client-side interface fits that cast poorly and keeps the Garsavel-era type alive. The imports of Days.GarsavelImageClass and Days.SearchFuncUI also look like leftovers.

I'll switch all three classes to Days.ILrdOperation. Its member list is Do, Cancel, IsCancel, GetOperationPath, GetOperationName, SetOperaionName and SetObject, with the misspelling kept. The existing method bodies probably already match these signatures, but I need to check each one against the interface. The status window becomes LrdStatusControl, for both the field and where it is built. The code sets UpThumbanil.Width right after building it, so that named element must be reachable on the new window, and the other members the copy code uses need the same check. Keeping a wrapper around the old window would only carry the dead type along, so I'll replace it outright. After dropping the two unused usings, anything that still resolves through those namespaces has to be found. The region labels still say IGarsavelOperation; that is cosmetic.

A test should queue each command as an ILrdOperation, cancel it, and confirm that IsCancel reports true. For the copy command, it should also confirm that Open shows the LrdStatusControl and that the cancel button reaches Cancel.